After computing confidence intervals with the vector search or the F-statistic search, the fitted curve shown afterwards is not the best fit. It is the curve from the search's last probe. Once the computation finishes, the displayed curve should again match the best-fit parameters, so that plots and later steps use the right curve.

WaitForm runs whichever confidence computation CallingForm.Fit.ConfidenceSearchType selects, then closes. The MonteCarlo branch is one case. VectorOnly calls ComputeConfidenceIntervals, and the default branch calls ComputeConfidence2. The two F-statistic searches put the parameters back when they finish, but YFit still holds whatever the last probed parameter set produced. The curve and the parameters therefore disagree. I could change each search routine to recompute on exit. It is simpler to call .CalcSSQ() inside the With block right after each of those two calls. Since the parameters have already been restored by then, recomputing gives the best-fit curve again. I'll add a comment explaining why. I'm leaving the Monte Carlo path unchanged here. Whether it also leaves the curve stale still needs a look.

The existing test that runs every method should clone frm.Fit.YFit before computing and assert afterwards that YFit equals the clone. That pins down that the curve is the best fit's, not a probe's or a round's.